The staff-pay tests cover 计件提成, 工资 with its 查看明细, and 奖罚, but nothing checks the 提成比重设置 screen. Nothing confirms that a weight typed into the box beside "*主门市比重：" or "*主摄影师比重：" is stored under that weight and not another. If the boxes were wired to the wrong fields, store and photography commissions would be computed from swapped or missing percentages. I want a test that types values where a user would and checks what gets saved.

The test class drives forms the way a user does: it shows a form, finds controls on screen, and clicks through helpers such as Click and Driving. Its summary lists what it covers, and the commission-weight screen, FrmRatingsProportion, is not in that list. The risk is that the text box a user reads as "the 主门市 box" saves to something other than MainStoreProportion. Looking a box up by its control name would only confirm the internal wiring, not what the user sees, so I find each box by its label. I take the label control by its exact text, then pick the TextBox in the same parent whose Top is within 10 pixels of the label's and which sits to its right, choosing the nearest by Left.

After setting 60 and 30, I click btnSave through Driving with an empty handler map. That means I expect no dialog to need answering. If a confirmation or validation box does appear, the test surfaces it instead of hiding it. Other weight fields are left as they are, which is probably fine if the save doesn't require them all. That is worth checking.

After disposing the form, I read back through BLL_ErpCommissionPercentage.GetList, filtering by Cp_ProportionCode and ordering by ID desc. That way the newest row is the one checked even if earlier rows exist. I assert Cp_Proportion is 60 for MainStoreProportion and 30 for MainPhotography. I also extend the class summary to mention this screen.